The form's Shown handler is named Update_Shown even though the form is MainForm, inside the Update namespace. The handler should follow the usual FormName_EventName naming so it reads as belonging to the form. It should still redraw the layered window when the form is shown.

Right now the form, whose Name is set to "MainForm" in its initialization code, subscribes its Shown event to a handler called Update_Shown. That handler just calls BlitLayered. The name looks like it came from the namespace or an earlier form name. It does not match the Windows Forms convention of naming handlers after the control they serve, which makes the handler harder to find and a little confusing. Behaviour is fine. Only the name is off.

I'll rename the method to MainForm_Shown and point the Shown subscription in the initialization code at the new name. Keeping the two in step is the only real coupling, and the compiler will catch a mismatch. I'm not adding an attribute or a lambda, because the explicit EventHandler wiring matches how the rest of the setup is written. I should still search the project for any other reference to Update_Shown. There's nothing worth unit testing here. A quick manual check that the window still paints its layered content on first show is enough.